Playing the landlord-hat flight animation before its templates have loaded can hang or crash the game. When a template is missing, the method runs Init and then calls itself again straight away. If loading is asynchronous, the same-frame retry finds the templates still null and recurses without limit. The animation should instead wait for the templates and then play once.

Right now PlayDizhumaoFly and PlayDizhumaoFly2 check whether movePref or endPref is null. If either is, they call Init and then call themselves again. That only ends if Init fills both fields synchronously. If Init starts an asynchronous load, which the probable cause of the bug suggests, the second call sees the same nulls, calls Init again, and recurses until the stack overflows. It may also start many loads along the way. I would rather not add a retry counter or a frame delay to the recursion. Waiting on the actual condition is simpler. So I'll start a coroutine that yields a WaitUntil on both fields being non-null and then runs the animation coroutine that the normal path already uses.

One edge case: if loading never succeeds, the coroutine waits forever. That is quiet rather than fatal, and I still need to confirm how Init reports failure. A test should call the method with no templates loaded, finish the load on a later frame, and check that the flight plays exactly once without recursing.